When a leftover selection or leftover delete attribute is set in the global delete defaults, the layer switcher currently jumps to the finishing layer on its own whenever that layer exists. The user's layer choice is overridden by an unrelated attribute edit, and the working states are rebuilt as a side effect. The layer switcher should leave the current layer selection alone when these leftover attributes change, so that only the user picks layers. Nothing else about the layer switcher or the delete defaults should change.

The drawing-attribute change handler in LayerSwitcherViewModel switches on e.Argument. For DrawingAttributeKind.LeftoverSelection and DrawingAttributeKind.LeftoverDelete it does the same thing. It checks that GlobalDeleteDefaultControlViewModel.GlobalStatus.DrawingAttributes holds the key and that the value is an IDrawingAttribute.IDrawingAttributeDelete. If IsFinishingLayerAvailable is true, it sets IsFinishingLayerSelected to true, and that also updates the working states. This automatic selection is the unwanted behaviour, and it comes from exactly these two cases.

I will neutralise both cases by commenting them out in place rather than deleting them. The switch ends up with no active sections. That is still legal C#, though the compiler may warn. Keeping the old logic as comments leaves the intent readable if the behaviour ever needs to come back. I am not unsubscribing the handler or removing the method. Other code may depend on that subscription, and the switch stays the natural place for future attribute kinds. I also considered keeping one case and dropping the other, or adding a guard flag. Neither fits, because the request is that neither leftover attribute drives layer selection. The old comment warned that the selection setter could create a finishing layer, and that risk goes away because the setter is no longer called from here. The related pick-service and raster-view code is being changed in the same spirit, so those spots probably deserve a consistency check.

A test should set a delete attribute for LeftoverSelection and for LeftoverDelete while a finishing layer is available. It should assert that IsFinishingLayerSelected keeps its previous value and that the working states are not rebuilt. A second case with no finishing layer should confirm that no layer gets created.